Route validation breaks in a few situations. When an ATC route names a SID or STAR but the rebuilt custom flight route ends up without one, the check for a runway mismatch on that procedure throws instead of simply moving on. The STAR check also seems to rebuild the route without forcing the named procedures. And if no nav data helper is available, the ATC route string is lost entirely. Validation should keep working in all three cases.

Right now, after rebuilding the route with FlightRouteController.CreateCustomFlightRoute, the code reads customCloneOfFlightRoute.SID and STAR and calls atcRoute.Contains on their Identifier right away. Nothing checks the wrapper for null, so a rebuild that cannot resolve a procedure throws instead of skipping the runway comparison. I'll guard both checks with a null test first. A missing procedure then counts as "not named in the route" and the specification runway comparison is skipped. The block before the STAR rebuild is commented "switch back" but sets ForceUseNamedSid and ForceUseNamedStar to false. Since the STAR check then looks for the named STAR in the rebuilt route, it probably needs those flags set to true, as the SID path presumably does. I'll flip both to true inside the existing specification null check. That comment still needs a look afterwards, since it no longer describes what the block does.

Further down, atcRoute is reassigned from GetNavDataHelperInstance()?.ReplacePseudoWaypoints(atcRoute). When the helper is null, the null-conditional turns atcRoute into null and later validation gets nothing to work with. Falling back with ?? to the original string keeps the unreplaced route, which is better than dropping it. Tests should cover three cases: a rebuild with a null SID or STAR, which must not throw; a STAR named in the ATC route, which must be found with forcing on; and a missing helper, which must leave atcRoute unchanged.